The serialization helpers repeat the same array framing in every array reader and writer: an int count, then that many elements. SerializeArray, SerializeLongArray and the deserialize*Array methods (objects, ints, longs, strings) each carry their own copy of this loop. Any change to the format, or any new element type, means editing every copy and keeping them in step by hand. I want the count-then-elements layout written once and shared by all of these methods. The bytes written and read, and the public method names and signatures, must stay exactly as they are now.

Right now each array helper writes or reads the framing on its own. SerializeArray and SerializeLongArray each make a MemoryStream and a BinaryWriter, write the length with WriteInt, loop over the elements with WriteObject or WriteLong, and return stream.ToArray(). On the read side, deserializeArray, deserializeIntArray, deserializeLongArray and deserializeStringArray each size an array from ReadInt(input) and fill it in a loop that calls the matching element reader. The only thing that varies between them is the per-element call.

So I'll add one generic writer that takes a T[] and an Action<BinaryWriter, T>, and one generic reader that takes a Func<BinaryReader, T> and returns T[]. The public methods become one-line calls: WriteObject, WriteLong, ReadInt, ReadLong and ReadString should convert straight to those delegates as method groups. deserializeArray needs a lambda that captures the type argument. The helpers stay private, so nothing public changes. I'm not adding overloads per primitive type because that would just move the duplication somewhere else. The returned array types stay the same: deserializeArray still returns TofuSerializable[], because T is inferred from deserialize's return type.

A zero count still gives an empty array, and the writer still writes just the length. Element order and the width of the length are unchanged, so the wire format should be byte-for-byte identical. HandPhom now derives from Hand instead of carrying its own array code, which probably lowers the number of direct callers. I still want to check how Hand serializes. A round-trip test for each array kind, including an empty one, should pin down that the count prefix and element order hold. It should also compare the bytes against a hand-built buffer for a small long[].